The profile update in the user controller misbehaves in three ways. Avatar uploads and deletions build their paths from the process working directory and a Windows-style "wwwroot\images\" segment, so they fail or land in the wrong place when the app runs elsewhere or on Linux. Creating a new game server assigns it an ID taken from the form instead of the one the database generates. The mailbox inbox also lists messages that have no paired user. Uploads should land in the real web root, stored avatars should be usable as image URLs, new servers should get a proper ID, and the inbox should show only real conversations.

Right now the avatar path is Directory.GetCurrentDirectory() combined with @"wwwroot\images\". That only works when the process starts in the content root, and the backslashes do not act as separators on Linux. The same pattern appears in the role image upload. Using _hostingEnvironment.WebRootPath with separate "images" and filename segments lets Path.Combine pick the separator and fixes both problems. I'm switching the stored Avatar to "/images/" + filename so views can use it directly as a URL. Because of that, deleting an old file has to cope with both forms: the older bare filenames and the new prefixed ones. Path.GetFileName(profile.Avatar) reduces either to the file name. The "DEFAULT_USER.png" comparison still matches only the bare name, so I should check how new users' default avatar is stored and how views render Avatar. A view that prepends "/images/" itself would now double the prefix.

When a new game server is created, the code sets gameServer.ID = gameServerID before SaveServer. That ID comes from the form and probably collides with, or fights against, the generated key. I'll leave ID unset, let SaveServer persist the row, and read gameServer.ID afterwards for profile.GameServerID. This assumes SaveServer adds the entity and saves changes so EF fills the key back in, and I should confirm that in the repository.

The inbox currently selects any message where the user is sender or paired user. Messages with a null or empty PairedUserID, which are probably broadcast or global chat, leak into it. I'll require PairedUserID to be non-null and non-empty. Tests should pin down three things: an uploaded avatar ends up under WebRootPath/images and is stored with the "/images/" prefix, an old avatar in either form gets deleted, and a newly created server's generated ID is what the profile references.